The app builds its local file paths with hard-coded backslashes. This covers the downloaded zip path, the database path, the error-log folders and the EDI folders. On a platform that uses forward slashes, those paths point to the wrong place. Paths should resolve correctly regardless of platform, so downloads, the database and logs land inside the data and files folders.

This controller splits the webservice response on "#" and takes the third field as the zipped file name. It joins that name to the data folder with a literal backslash and then runs Path.Combine on the result. On a system where backslash is not a separator, that produces a single file name containing a backslash instead of a file inside data. The containment check against dataDir would then reject it, since the path resolves beside the data folder instead of inside it. The same pattern appears in Functions.dbPath, the error-log folders and the EDI inbox and read folders, so I plan to fix them all together.

Forward slashes are accepted as separators on Windows too, so switching to "data/" keeps today's behaviour there and fixes other platforms. A fuller rewrite that passes each segment separately to Path.Combine would be cleaner, but it touches more lines. A test should check that a plain name resolves under dataDir and that "..\\x.zip" or "../x.zip" is still rejected. I also want to drop the unused DataContract import.